The stage 7 boss can carry its "minion attack in progress" state across a reset, a phase change, or the loss of one of its guns. Stale state can make minion summoning misbehave afterward. The flag should start cleared and be cleared whenever the boss's attack state is reset.

In wgObjEnSt7Boss, _Init resets m_ZakoCount but leaves m_ZakoAtk alone. The other reset points clear isGatling, and one also clears m_TateYureHigh, the other also calls Step0Set(7). The reset near the barrier-damage handling and the gun-destroyed path (which sets m_Spd.x from Idx, bumps m_GunDeadCount and calls Step0Set(7)) do not touch m_ZakoAtk either. So if a minion attack is in flight when one of these transitions happens, the flag probably stays true into the next attack pattern. That could block or duplicate summoning. This needs confirming against wherever m_ZakoAtk is read.

The fix is to clear m_ZakoAtk alongside isGatling in each of those places, plus in _Init. Folding it into a shared helper would be tidier, but these resets already list their fields inline, so I follow that pattern. I leave m_ZakoCount as is, because only _Init resets it today. A test should destroy a gun mid-minion-attack and check that the boss returns to step 7 with the flag false and can summon again.